The preview manager can only show a player's model in a UI texture. Screens such as the fitting room also need to preview a mount (given as a mount's info and an animation) and a single hero (given by its ID) in the same kind of texture. Without that, players cannot see a mount or hero before choosing it. The preview should replace whatever model the texture currently shows.

Right now PreviewManager keeps curPreviewInfo, curPreviewAnim and curPreviewTexture for one player preview, and clears the old model before it builds a new one. Mounts and heroes have no entry point, so each UI would have to set up its own camera and model, which would break the rule of one model at a time with its downloads tracked. I want two public methods, TryPreviewMount(MountInfo, UITexture, anim) and TryPreviewSingelEntourage(int, UITexture). Each calls ClearModel first, records what is being previewed in new fields curPreviewMount and curPreviewEntourage, and activates the texture, the same way the player path works. Keeping this state in the manager, and not making separate managers, keeps a single preview camera and a single model slot.

On the MountInfo side, a preview needs a mount built from an item ID plus equipment levels. The new constructor does that and falls back to illusion id 0 when no illusion ref exists. It also exposes EqDic. What I still have to check is where the stored mount or entourage actually turns into a model, and whether ClearModel resets these new fields. Otherwise a stale mount could be rebuilt after a player preview. A test should show that a mount preview followed by a hero preview leaves only the hero model, with the texture active.